Running the Digitizer MapsTest tool without --limits currently fails. For example, --sa or --hu with no calculated limits breaks instead of completing. Without limits, every region should stay active and the run should finish with its normal result code. This matters because limits are optional.

In the MapsTest logic, a loop sets a region's RegionActiveMode to 0 when its calculated limit is missing. That loop reads testData.ClLimitsTest.Input[activeRegionIndex] without checking ClLimitsTest first. When no --limits are given, ClLimitsTest is null and the loop throws. A later null check in the same code never gets a chance to run. The same loop appears in two places, so both need a guard. My fix is to skip the region-off step entirely when ClLimitsTest is null, which leaves every region on. The alternative, substituting an empty limits object, would instead turn every region off.

For tests, I'll drive the tool end to end through RunMideMex for --sa with "b0" and with "f", and expect Success. I'll also run --hu with a deliberately out-of-range uniformity value and expect UniformityOutOfLimits, which shows the regions actually get tested. MapsTestLogic.MapsTestData is static, so limits from an earlier test would leak into these cases. Each case therefore resets it to a fresh TestData first, matching what a new process would see.